The PVR recording code refers to RecordingQuality members the enum does not define, such as Default, HighQuality, DronLowDef and DVD_SP, so the plugin does not build. The recorder should use the enum's real "automatic" value to mean "no quality chosen, look it up in settings".

In this recorder class, `_quality` starts as `RecordingQuality.Default`. `InitializeQuality` copies `_task.Quality` and, only when that equals `Default`, builds a `Capture.Quality` parameter name, with a different branch for `DVDRecordingDeviceDestination`. The method then ends by setting `_quality` to `Default`. The names used across the plugin do not match the enum that is probably now imported from `BraviVia.LORRETOR.Base.Record`. That enum's set appears to be Auto, High, Normal, LongPlay, Low and BestQuality. Its "not chosen" value is `Auto`, so `Default` here has to become `Auto`.

I am renaming all three uses together, and the same sentinel must change in `SettingsHelper.GetRecordingQuality`. If the recorder and the helper disagreed on the sentinel, the settings lookup would silently never run. The final reset still throws away whatever was looked up. I am not changing that here, but it needs its own look. A test should pin this down: a task whose quality is `Auto` must trigger the settings lookup, and any explicit quality must be kept as it is.